The window tests for opening, saving and zipping a document each repeat the same long setup. Each one creates a text note in folder A, commits it, opens the window, selects the note, registers the expected dialog answers, presses a button and checks that every dialog was answered. Only the note's text, the button and the answers differ. That duplication hides what each test is really about and makes adding another button test tedious. I want these tests to state only what differs, while checking exactly the same behaviour as now.

Right now OeffnenInDerZugeordnetenAnwendung, SpeichernInEineDatei and PackenInEineZipDatei all share the same skeleton. Each one calls cl.GetPath("A") and cl.AddDok with "notiz.txt" and ".txt" and the content as Umgebung.Bytes(...), then cl.Commit(). After that comes a Gui.Run block that calls Anzeigen(cl), selects the row with Waehle(tv, Zeile(tv, "A", "notiz.txt")), registers Gui.Antworten(...), calls Klick on a button name and finally Gui.AllesBeantwortet(). The only things that vary are the note's content, the button ("btnOeffnen", "btnSpeichern", "btnZip") and the dialog answers: none, Gui.Datei(ziel), or Gui.Datei(ziel) plus Gui.Hinweis().

So I want one private helper in the test class that takes the content, the button name and the answers as a params array of Func<Dialog, bool>. It fits naturally next to the existing Dokumente helper. Using params keeps the call sites as readable as the current Gui.Antworten calls. With no answers it passes an empty array, which should behave like today's Gui.Antworten() with no arguments, assuming Gui.Antworten itself takes a params array. I'll check that signature before relying on it. I considered a helper that returns the TreeView or only wraps the Gui.Run part. Creating the document belongs to every one of these cases, though, so folding it in keeps each test to its distinctive assertions. The local variable b becomes unnecessary.

The zip test has one subtle point. Today it asserts the message "Erstellung von '...zip' abgeschlossen" inside the Gui.Run lambda. With the helper, that assertion has to move after the call. That only works if Gui.Meldungen still holds the messages once Gui.Run has returned and is not cleared at the end of the run. I need to check how Gui collects Meldungen. If it resets on exit, I'd have to let the helper take an extra callback instead. I'd rather keep the helper simple if the messages survive.

For the opening test, the order changes slightly. The document is now added after the XDG environment variables and the recorder script are set up, not before. The document store shouldn't care about XDG_CONFIG_HOME or XDG_CURRENT_DESKTOP, so this is probably harmless. Still, it's worth keeping in mind if that test starts behaving differently. The polling loop on the file erhalten stays after the GUI run, as before.

Nothing outside this test file needs to change. This is purely a test refactor. No production code is touched and no other test files rely on these methods. The helper's summary comment should say in German what it does, matching the style of the file: it creates A/notiz.txt, selects it in the window, presses the button, and hands the answers to the dialogs.

As for what the tests must still pin down, the assertions stay exactly the same. The opened file's content must equal "Inhalt der Notiz". The saved file must read "gespeichert". The zip must have exactly one entry named "notiz.txt" with the expected content, and there must be exactly one completion message naming the zip path. Gui.AllesBeantwortet still runs inside the helper, so each test still fails if a dialog is unexpected or left unanswered. The point is that running the three tests afterwards gives the same outcomes as before, with less noise in each.